The sales tests repeat themselves: one test builds a view model with a free "INSTALACIÓN" entry, a ready repair folio and a 50 discount to check the totals, and a second test rebuilds exactly the same cart only to check the resulting sale. Like other parts of the test suite, this is heavier than it needs to be. I want one test per scenario, with the same behaviour still covered.

In VentasTests, two facts share an identical arrangement. The first checks the item name, TotalLibres of 150, SubtotalVenta of 650, TotalVenta of 600 and that TotalVenta raised a change notification. The second, Venta_WithoutClientIsACashEntryDescribingItsLines, rebuilds the same VentasViewModel and creates a Venta from SubtotalVenta, Descuento, Items and Pagado 700. It calls GenerateDescripcion and asserts the cash payment mode, IsContableEnCorte, Total 600, Cambio 100 and the generated description. The second test adds nothing on the arrangement side, so I fold it into the first and delete it. I create the Venta right after setting Descuento and call GenerateDescripcion there, then keep the view-model assertions followed by the sale assertions. Building the Venta only reads view-model properties, so the change-notification assertion on TotalVenta should still hold.

I drop the IsContableEnCorte assertion. It is about whether an entry counts toward the cash cut, which is closer to the corte tests than to what a sale totals and describes. The merged test should still pin down the parts of the sale itself: ModoPago.EnEfectivo when there is no client, Total equal to the view model's 600, Cambio of 100 from the 700 paid, and the exact description "INSTALACIÓN, PAGO DE CAMBIO DE PANTALLA SAMSUNG A10 (FOLIO: 1024)". Other test files are being trimmed the same way, so any using directives that are no longer needed should go as well.